The location editor has several faults. A click on the photo without dragging, while placing the sector grid, does not give a one-sector grid. A depth that is not a number makes the depth brush throw an exception instead of telling the user the input is wrong. Once the fish table has been sorted by name and is filled again, units and sizes end up on the wrong fish. The table can also fail when it is rebuilt while nothing is focused. The grid preview leaks drawing objects on every timer tick. All of this should just work.

There are five separate faults, all in the editor's mouse, timer and fish-table handlers. The first is in grid placement. On mouse down, StartPointGrid is set to the clicked point, but EndPointGrid is set to that same point. The drawing code passes EndPointGrid to DrawRectangle as width and height, so it is an offset and not a corner. Starting it at the click coordinates means a click with no drag begins with a large, wrong extent. The fix is to start the offset at zero. A bare click then probably gives a one-by-one grid at the clicked point. I still need to check the mouse-up code to confirm how it turns the offset into LocDimension.

The second is the depth brush. Int32.Parse runs on txtDepth.Text directly, and nothing in the handler catches the exception. I will switch to TryParse. On failure it shows the same "Данные были введены не верно!" message and returns before SetSector. Returning early matters for the edge case: the rest of mouse-down, which probably arms the painting state, must not run either. Otherwise the following mouse moves would keep painting with a bad value. A try/catch around Parse would also work, but TryParse says plainly that bad input is expected.

The third is the fish list fill. Each row is added with Items.Add, and its subitems are then set through Items[count]. That holds only while new rows go at the end. After the user sorts by name, ListView places each new row in its sorted position, so Items[count] is some other row and the percent and size land on the wrong fish. Add already returns the ListViewItem, so I fill that item directly. The related fault is in lstFish_SelectedIndexChanged, which reads FocusedItem.Text without a check. During a rebuild the list is cleared and the event can fire with no focused row. I return early in that case, before ShowButtons runs or the source panel is hidden, so a rebuild does not pick a fish.

The last is the timer that draws the grid rectangle. Every tick creates a Graphics through CreateGraphics and a new Pen, and neither is disposed. I wrap both in using blocks so they are released each tick. The refresh-then-draw behaviour stays as it is.

Tests should cover the following. A click-without-drag grid gives LocDimension (1,1) with CoorTop at the click. An empty depth shows exactly one message box, and a following move and release leave the sector at the default depth. After a name sort, reopening the fish panel shows every row with its own units and size. Some tests elsewhere also change, for example one that checks saving a new lake, but that is outside these handlers.